Three problems in the sticky bar pane. First, when the pane is reopened from saved state, the restored selection is not honoured: the pane behaves as if nothing had been restored. Second, when the breakpoint is changed from the code editor instead of the breakpoint ruler, the ruler follows, but the values for the old breakpoint are not saved, the new breakpoint's values are not loaded, and the preview keeps showing the old breakpoint. Third, the preview picture box is updated from the rendering thread and can flicker or fail. The pane should restore state correctly and stay in sync whichever control changes the breakpoint.

In `LoadAsync`, `restoredFromState` is set to false right after `base.LoadAsync()`. Only after that is `MovePrevious` queued through `ImageHelpers.InvokeSafely`. The method that runs next calls `ConfirmObjects`, probably depending on that flag, and selects the first restored object in the editor. That work runs after the flag has already been cleared, so the restored path probably never runs. I will clear the flag in that method instead, after the `ConfirmObjects` branch, so it is read first and reset once it has been used.

In the editor's breakpoint handler, `syncingBreakPoint` is set before `SelectBreakPoint`, so `OnBreakPointChanged` returns at once. That avoids a double save/load. But nothing else does that work on this path. The fix is to call `SaveValues` for the currently selected breakpoint before switching, and `LoadValues` for the new selection after `SelectBreakPoint`. Then I set `stickyBarChanged` and call `RefreshPreview`. I keep the guard flag rather than letting `OnBreakPointChanged` handle the switch, because the existing comment says the guard is there on purpose. Doing the save and load explicitly here keeps one save and one load per switch. I still need to check that `syncingBreakPoint` is reset on every exit from this handler, including the desktop icon branch.

The preview method builds a `MagickImage` and sets `pictureBox.Image` directly. It sits next to `OnPreviewRendered(Task)`, so it probably runs off the UI thread. It also disposes the old bitmap before the new one exists. I will convert to a bitmap on the calling thread and dispose `scrolledPreview` there. Then I marshal only the swap to the picture box with `ImageHelpers.InvokeSafely`: dispose the old image, then assign the new one. If the preview has zero width or height, the new image is null and the box ends up empty, as it does now.

Tests should cover three things. Restoring from state should select the restored object and breakpoint. Switching the breakpoint from the editor should persist the edited values for the old breakpoint and show the new breakpoint's values and preview. Repeated renders should not leave old bitmaps undisposed or touch the control from a worker thread.